Several platform helpers still carry the old WELLANO prefix while the rest of the shared engine layer uses GSE. The version-manifest check and restart code should use the GSE-named manifest and Java bridge types, and drop the now-unneeded U1G import, so naming stays consistent.

This file builds a manifest object from a.dat.man and compares it against MD5 hashes of a.dat in the patch and data paths. When the restart countdown reaches zero, it calls restartActivity on com.jaltenex.wellano.AndroidUtil through the Java bridge. It still refers to WELLANOVerManifest and WELLANOJavaBridge. Across the project those helpers are being renamed to GSEVerManifest, GSEJavaBridge, GSEPlatform, GSEAndroidUtil and GSEFileDownloader, and config access moves from wellanoConf to gseConf. If this file is not updated it will stop compiling once the old names are gone. I am only swapping type names. The Java class string, the MD5 logic and the countdown stay exactly as they are.

The WELLANO namespace itself stays, so I am not touching that. The `using U1G;` also appears unnecessary after the rename, probably because these types no longer come from there. Other files drop it as well, and elsewhere GSEGameInit is still referenced fully qualified as U1G.GSEGameInit. Keeping an unused import would only add noise, but whether the U1G namespace is still needed here is worth a quick check when the file compiles. There is no behavioural change to test beyond a successful build and the restart still firing after the countdown.